In the Properties window, every schema attribute is edited as free text, whatever its declared type. A user can type "twee" into an integer attribute such as indent, or "True" into a boolean such as metacourse, and it is stored exactly as typed. List attributes such as leerdoel have to be typed as one delimited string by hand. Each attribute should be edited according to its schema type: invalid ints, bools and doubles are refused, and booleans are saved in XML form. String lists should be edited one entry per line and saved joined with the culture's list separator.

Right now AttributeDescriptor claims every attribute is a string. PropertyType returns typeof(string), GetValue returns item.value unchanged, and SetValue casts the incoming value to string and stores it. Because the grid is told every attribute is a string, it accepts any text and does no conversion. So a bad integer ends up in the document, and a boolean keeps whatever spelling the user typed ("True" rather than "true").

I'll work out the real type once, in the constructor, from item.type through Type.GetType. I only keep the result if it is int, bool or double. Anything else becomes string, or string[] when item.editor is XsdAttributeEditor.ArrayofString. PropertyType then returns that type, and the grid's own type converter does the validation and shows its error message. That lets the grid reject bad input without me writing parsing code of my own. I thought about keeping the string type and validating inside SetValue. That would lose the grid's native bool dropdown and the string-array editor that gives one line per item.

Storage stays a string in XML form, so GetValue and SetValue convert with XmlConvert instead of the culture-dependent Convert. That keeps "true" and doubles like "1.5" stable in any locale. Lists are split and joined on CultureInfo.CurrentCulture.TextInfo.ListSeparator. An empty value needs care: splitting "" would give one empty entry, so an empty list becomes an empty array. For typed attributes, an empty value is returned as the raw string instead of being parsed, because XmlConvert would throw on "". I still need to check that the existing Converter override doesn't force a string converter that would undo all this. The using lines for System.Globalization and System.Xml have to be added.

The test should drive the grid the way a user does, through the grid entry's SetValue, and capture the refusal message. It should check three things. First, "twee" on indent is refused and the stored value stays "0". Second, a two-item leerdoel list is stored joined with the culture's list separator. Third, "True" entered for metacourse is stored as "true".